A JPEG DQT segment whose length is not a whole number of 65-byte tables, such as one with 16-bit tables, is rejected without its bytes being skipped. The table array is left null, and a failed table or SOF component read passes without notice. Damaged or unusual files should still parse predictably, dump safely and report their read errors.

Right now JpegDirectoryEntry_DQT returns early when (_Length - 2) % 65 != 0. At that point the stream still sits at the start of the payload and _QuantizationTable is still null. Whatever reads the next marker then starts inside the table data, and ToDump or any other caller that walks the array probably breaks on the null. I skip the payload by moving rTiffStream.Position forward by _Length - 2, and I set the field to an empty array so the array is never null. I prefer this to parsing 16-bit tables for now: it keeps the stream aligned and makes the limit visible without changing the layout of QuantizationTable.

In the table loop and in the SOF Component loop, each child's LastError is dropped today, and reading goes on from an unknown position. I copy that error into LastError and return at the first failure. The later slots stay null, so the dumps over these arrays probably need a check for null entries.

Tests should cover three cases. A 16-bit DQT should leave an empty table array with the position exactly past the segment. A DQT cut short in its second table should carry the error. A truncated SOF should stop at the failing component and pass its error up.